The request-parameter encoding and response decoding helpers (EncodeParam and DecodeParam) live in the general-purpose Utility class in the Infrastructure utilities. That class otherwise holds UI, drawing and networking helpers. Because of these two methods it also has to import cryptography and SOAP-binary namespaces. Every API client in DataManager reaches into that catch-all class to build and read its encoded payloads. These helpers should sit with the other HTTP request concerns, so Utility stays focused and only HTTP code depends on them. Wire behaviour must not change: the encoded output and decoded results stay byte-for-byte identical.

Today each API method builds a JsonString of request fields and passes its ToString() with dkey to Utility.EncodeParam. In most calls the result goes into a dictionary under ParamStr, but the upload call builds its body by hand. When encryption is on and dkey is not null, the response path runs the raw string through Utility.DecodeParam before parsing it. Because these two methods live in Utility, that class imports System.Security.Cryptography and System.Runtime.Remoting.Metadata.W3cXsd2001 (for SoapHexBinary) alongside WPF and drawing helpers. Nothing else in Utility probably needs those imports. It is a grab-bag, and HTTP payload transformation does not belong there.

I'll move the methods as they are into an HttpUtility class next to the request code. A thin forwarding wrapper left in Utility would keep the coupling I want to get rid of. The bodies move unchanged, including the CreateTripleDes helper and the hex formatting, so the output on the wire stays identical. Then I drop the methods and the two now-unused usings from Utility. Each call site in the Apis files, such as the A-stock selection, navigation and contract calls here, becomes HttpUtility.EncodeParam. The quant strategy, user account and response-handling files change the same way. The response path changes to HttpUtility.DecodeParam. One thing still needs a look: any file that imports System.Web could resolve HttpUtility ambiguously. I also need to check the other projects for remaining Utility.EncodeParam or DecodeParam callers, because removing the methods will break them at compile time.

A test should encode a fixed JSON string with a fixed key through the relocated method. It should check that the result matches what the old implementation produced. It should also check that DecodeParam returns the original input, and that the null-dkey and encryption-off paths still skip decoding.